In a multiplayer room, the host's own row on the live scoreboard never shows its real score, because the host never sends a score to itself. The final standings also need to be settled once everyone finishes, so the results screen can show the room's board.

In `ShowScore` the host sorts `playerInfo` with `ScoreSort` and builds the board. Every other row gets its score from incoming "score;" messages, but the host's own row gets none, so it keeps a stale value and sorts wrongly. I will set that row's `score` from the `Scoring` component on `playerTruck` (`estScore`) before sorting. Its `finished` flag is already set by the finish code elsewhere, and that code should also copy `estScore` into the row so the final value is right.

The end-of-race coroutine currently rechecks `playerInfo.Exists(p => !p.finished)` every frame. I will instead walk the players and yield on each until it finishes. `finished` only ever becomes true, so the wait ends at the same point, and no predicate is run over every row each frame.

After the final `Sort` I will call `FinishBoard()` to fill the name and score labels. The results screen then probably reads `playerNames`, `scoreLabels` and the player order to place the local player. A test should check that the host's row tracks its truck's score, that the final order is highest first, and that the host's placement on the results screen matches that order.